The Customer to CustomerDto mapping for Names and Addresses does not build or work. Each line should come from the proposed change when one exists, otherwise from the customer's own field, with trailing blanks trimmed. Customer data cannot reach the external DTO until this works.

Today both members use the single-argument MapFrom(e => new[] { ... }.TrimEnd().ToList()). In AutoMapper, that overload takes an expression tree. The bodies depend on the null-propagating operator, as in e.ProposedChange?.Name ?? e.Name, and C# does not allow that operator inside an expression-tree lambda. So the mapping probably fails to compile. Even rewritten, the custom TrimEnd extension would not sit well in an expression meant for projection.

I could keep the expression overload and spell out each fallback with explicit null-check ternaries. That is verbose across all the name and address fields and still leaves TrimEnd as an opaque call. Switching to the resolver overload, MapFrom((e, _) => ...), makes it an ordinary delegate, so ?. and TrimEnd work as written. The cost is that these members can no longer be used by queryable projection. I still need to check whether anything projects Customer to CustomerDto that way.

Tests should cover:
- a customer with and without a ProposedChange;
- partially filled proposed values falling back field by field;
- trailing empty lines dropped but inner ones kept;
- the configuration passing AutoMapper validation.